When a user scrolls one of our scrollable panels with the keyboard, the view jumps sideways. Page Up, Page Down and the Up and Down arrows should move only vertically, but any horizontal scroll offset is lost or flipped. Left and Right do the same thing to the vertical offset. The keys should move along one axis only and keep the other axis where it is. This matters for wide forms that are scrolled both ways.

In ProcessDialogKey, each arrow and page key builds a new Point and assigns it to AutoScrollPosition. The value read back from AutoScrollPosition is negative, but the setter expects a positive offset. The axis being moved is negated correctly, for example -AutoScrollPosition.Y + 50 for PageDown. The other axis is passed through unchanged, though, so it goes in as a negative number. For the vertical keys, X is handed over as the raw negative reading. For Left and Right, Y is handed over the same way. Setting a negative offset probably clamps to zero, which snaps the untouched axis back to the start. So the fix is to negate both components every time, giving -AutoScrollPosition.X together with -AutoScrollPosition.Y ± step. The step sizes stay as they are: 50 for the page keys and for Left/Right, 5 for Up/Down. The return values stay as they are too: true for the page and horizontal keys, and a break for Up/Down.

The same PageDown/PageUp (Next/Prior) pattern is copied into KeyDown handlers across many other controls, and several carry comments explaining the Y negation. Each of them needs the same X negation, and the remaining files probably need checking for further copies. A test should scroll a panel to a nonzero horizontal offset and press PageDown. It should then check that the horizontal offset is unchanged and the vertical offset grew by 50. It should also check the mirror case for Left/Right with a nonzero vertical offset.